Opening the unload view for a group crashes when a member is delivery-only and has no departure visit. The lookup for the member that has arrived at its departure but not its destination should skip such members and not throw. Delivery-only members are valid data.

When the unload view opens, the handler takes the group at the given position. It searches SubTaskPairInfos with FirstOrDefault for the first member whose DepartureVisit.ArrivedDT is set and whose DestinationVisit.ArrivedDT is null. It then passes that member's DestinationVisit to OpenOrderUnloadFragment.Show, and passes null if nothing matches. A delivery-only member has no DepartureVisit, so the predicate dereferences null and throws before the search can go on. I'll use a null-conditional on DepartureVisit. A missing departure visit then counts as "not arrived", the member falls out of the search, and the existing null fallback still applies. This matches the adapter and the model, which use ?. and explicit null guards on DepartureVisit and PickupTask for delivery-only members.

I'm leaving DestinationVisit as it is. It is probably always set for these members, but that still needs a check. A test should cover a group whose first member has no DepartureVisit and whose second member is in transit, and confirm that the second member's destination is chosen. Another test should cover a group made only of delivery-only members and confirm that Show gets null.